The tip file under the help folder can be left cut short. When tips are refreshed from the website and the download fails partway, the file is already emptied and only partly rewritten, so users lose tips they had before. Also, when reading the tip number from tipconf.xml throws, the reader is left open, which can block a later rewrite of that file. A failed refresh should leave the existing tips untouched, and the config file should always be released.

At present the refresh path builds a StreamWriter on "..\\help\\sds.sdf" before it reads anything from the remote XML. Opening that writer truncates the file straight away. Each tip then goes onto its own line as the XmlTextReader walks the download, so any exception partway leaves a shortened file, or an empty one. The existing comment already admits this. I want to collect every line into a StringWriter first and only call File.WriteAllText(sources, ...) once the loop has finished. The loop body stays the same because StringWriter is also a TextWriter, which keeps one tip per line so gettip's line-index lookup still works. I considered writing to a temporary file and swapping it in, but the tip list is small and holding it in memory is simpler. WriteAllText could still fail mid-write on a disk error. That is acceptable here.

Separately, the tipNumber read at the top opens an XmlTextReader on tipconf.xml and closes it only on the success path. If Convert.ToInt32 or the read throws, the handle stays open. Later code probably rewrites that file, so I'll wrap the reader in a using block, and the explicit Close inside it does no harm. Tests should check that a download failing partway leaves sds.sdf byte-for-byte unchanged, that a full download writes one tip per line, and that a malformed tipNumber doesn't stop tipconf.xml from being rewritten.